The image inventory marks every service, SystemApps folder and WinSxS folder with an "is core" flag, but that name misleads. The flag filters nothing, and what it really means is that the item is protected payload whose removal can break boot, servicing, security or the shell. Please rename the flag so it says that. The inventory output should stay exactly the same.

Right now the inventory code builds each ImageInventoryItem with the named argument IsCore: true. That covers every service read from the mounted hive, with Start defaulting to -1 and type to 0 when the value is missing or not a DWORD. It also covers every directory under Windows\SystemApps and Windows\WinSxS. The folder items already carry the text "Protected payload. Removal can break boot, servicing, security or the shell.", and the comment admits the flag does not filter anything. So the name claims a meaning ("core component") that the data does not have. I want the flag's name to match its description. Keeping IsCore and adding a second, aliased property would leave two names for one fact, so a plain rename of the record parameter is cleaner.

Because the call sites here use the named-argument form, every use has to move to the new parameter name. The comment's reference to the flag needs the same change. FilePayloadCatalog.Read probably constructs items too and still needs a look, as do any view models, bindings or serialized output that read the old property name. A test should pin down that services, SystemApps folders and WinSxS folders all still come back with the flag set to true, and that nothing is dropped from the list because of it.